The party-edit (編成) scene has no background of its own: the background manager only knows the menu background. The scene needs a dedicated background loaded during init, and screens within it need to hide and reshow an open background temporarily without discarding the loaded image.

Right now the background manager's eBackGroundID has only Menu, and the only way to get rid of a background is the close path, which destroys the Image's GameObject and removes the entry from m_BackGrounds. The new edit scene's init state opens a background on the Low order with its own ID, so I add Edit to the enum. I also want a way to hide a background briefly, for a screen that must not show it, without paying for a reload. Closing and reopening would throw the loaded image away and force the load-wait again.

So I add Hide and Show keyed by eBackGroundOrderID. They look the entry up with TryGetValue and only toggle the Image's GameObject active state, leaving the loaded image as it is. An order with nothing open is a silent no-op, matching how close behaves. Adding Edit after Menu keeps Menu's value. Whatever data maps background IDs to assets probably needs an Edit entry, and that still needs a look. Tests should pin that Low exists after the edit scene starts and is gone after backing out to town.